The assimp interop layer of the importer does not build. Existing structs and accessors refer to several native assimp types that have no managed counterpart: strings, 3D vectors, vector animation keys, vertex weights, skeleton bones, bounding boxes, embedded textures, and the enums for texture type, shading mode, property type, metadata type, morphing method and animation behaviour. Until they exist, the importer cannot load a model and build objects, meshes, materials, textures and animation clips from it. Each managed type must match its native C layout exactly, so that data read from a loaded scene comes through intact.

The file is a set of managed mirrors of assimp's C structs, read from native memory through helpers like Marshalling.GetList. Existing code already depends on types that are missing. The metadata struct exposes a List of aiString, aiNodeAnim's ScaleKeys returns aiVectorKey, the skeleton exposes aiSkeletonBone through GetPointerableList, and Name properties like the skeleton's return mName as a string. Without these definitions nothing compiles, so the task is to supply them, plus the enums and the mesh, material and texture types the importer needs.

I keep to the pattern the file already uses in aiColor4D and aiQuatKey. Each struct has private fields in native order, wrapped in the 414/169 warning pragma, with implicit conversions or read-only properties that hand Unity types to callers. aiVector3D converts to Vector3, so aiVectorKey.Value can be a Vector3 just as aiQuatKey.Value is a Quaternion. aiString converts to string, which keeps the existing "string Name => mName" properties working unchanged. I could read strings by hand with pointer arithmetic, but the ByValArray attribute keeps the fixed 1024-byte buffer declarative and in one place. The decode uses Encoding.UTF8, which needs System.Text.

Layout is the main risk, because a wrong field order or size shifts every field after it. In aiString the uint length precedes the 1024-byte buffer. In aiTexture, mWidth and mHeight are followed by a 9-byte format hint, then the pcData pointer, then an embedded aiString filename; the marshaller has to insert padding before the pointer, as the C compiler does. aiVectorKey puts a double before the vector, so its trailing padding must match too. aiSkeletonBone keeps its fields in native order: parent index, armature, node, weight count, mesh, weights pointer, then two aiMatrix4x4. The weight count field is spelled mNumnWeights. The reason for that spelling is unclear, but it is private and affects nothing. aiAABB is two vectors, for structs that embed a bounding box. The enums take their explicit native values, including aiTextureType up to TRANSMISSION and aiMetadataType up to AI_META_MAX.

Edge cases. aiString decodes only the first `length` bytes and ignores the rest of the buffer. A length larger than the buffer would make GetString throw, but native assimp should never produce one. For aiTexture, NativeDataSize returns mWidth when mHeight is 0, meaning the texture is a compressed file of that many bytes. Otherwise it returns width times height times 4, one 4-byte texel each. The product is a uint, which is fine for realistic texture sizes. FileName and NativePtr let the importer find and copy the embedded data.

Since aiString and aiTexture carry ByValArray fields, they are not blittable. Marshalling.GetList and GetPointerableList probably use Marshal.PtrToStructure, which handles that, but I still need to check them, since a raw memory copy would not work. The existing structs that embed these types also need a look wherever they are read. The native entry points and the log stream callback live in a separate class, so they need no changes here.

For testing, the most useful thing to pin down is struct size. Marshal.SizeOf on aiString should be 4 plus 1024 bytes, aiVector3D three floats, aiVertexWeight a uint and a float, and aiTexture and aiSkeletonBone should match the C sizeof on a 64-bit build. Beyond that, loading a model with embedded textures, metadata, skinning and animation through the example program should give sensible names, vertex counts, bone names, texture dimensions and clip lengths, not garbage or a crash.